ButtonAgent carries several alias properties whose names are unreadable glyphs or meaningless letter pairs. They forward to onClick, Title, Icon, BtnInteractive, IntrCheck and the static touch-allow flag. Callers such as member management, member list items and the equipment plan window use these aliases, so their code is hard to read, search and review. Anyone reading a button setup cannot tell what is being wired. I want those unclear aliases gone and every caller to use the real member names, with no change to how buttons behave.

ButtonAgent exposes a large set of alias properties, each a plain get/set that forwards to one backing member. Most have readable names like labelText, m_isEnable or mPreCallback. A handful do not: ࡃ forwards to the onClick delegate, ࠕ to Title, qiq to Icon, qip to BtnInteractive, ࡑ to IntrCheck, and the static ࢲ to mTouchEnterAllow. It is unclear what these names are meant to convey. Callers that use them, like `quitButton.ࡃ = ...` or `ButtonAgent.ࢲ = false`, hide what they do. Searching for who sets onClick also misses every site that goes through ࡃ.

I am deleting only those six aliases and moving each caller to the member the alias wrapped. The change in behaviour is none, because each alias was a pure pass-through. Setting onClick directly stores the same delegate, and Title, BtnInteractive and the others run their own setters exactly as before. I could instead leave the aliases in place and mark them obsolete. But that keeps the unreadable names in the type's surface, and new code could still pick them up. I am also not touching the readable aliases such as m_bEnable or textureIcon. They may still have callers, and removing them is a separate cleanup.

The caller work is the bulk of the job. MemberManageAdapter and MemberViewItem switch from ࡃ to onClick and from qip to BtnInteractive. EquipPlanWindow switches from ࡃ to onClick and from ࠕ to Title. It also switches from ButtonAgent.ࢲ to ButtonAgent.mTouchEnterAllow, in the load routine that turns input off and back on once the grid reports IsInited. That last one only compiles if mTouchEnterAllow is reachable from outside ButtonAgent, so I need to check its declaration. Those same files also use unclear names on other types, like TabPage, PopupMenu, the grid and JDateTime. I will rename those sites to the real members while I am in them. Further files need the same sweep for qiq and ࡑ, which have no callers in the files I have looked at so far.

For edge cases, these are C# properties, not fields, so Unity serialization of prefabs and scenes should be unaffected. The risk is anything that reaches these members by string: reflection, SendMessage-style lookups, or bindings from scripts or data files. That needs a search for the literal names before I delete them. IsForbidClick, which GhostSkills' reveal toggles, still forwards to mTouchEnterAllow and stays as is.

Verification is mostly the compiler: the project must build with no remaining reference to the six names. Behaviourally, a test should pin a few things down. Assigning onClick on a button still fires the handler on click. Setting BtnInteractive from MemberViewItem still disables the handle button for the relevant members. Setting the static touch flag false during the equipment plan load still blocks ButtonAgent input until loading completes, and setting it true afterwards restores it.